The detail window's list view breaks on some common lists. A list that contains a null element cannot be shown. A list of nullable values, such as key/value pairs with int? values, does not load into the grid. A list of plain values such as strings appears as the type's properties and not as the values themselves. All three should display: nulls as empty rows, nullable values by their underlying type, and system-type elements one value per row.

Today LoadList takes the columns from the first non-null element's type. It then adds a row per element by calling each property's GetValue. A null element fails at that step, because GetValue needs an instance for instance properties. The table builder types each DataColumn after PropertyInfo.PropertyType, so a Nullable<int> property produces a column DataColumn probably rejects. A List<string> is treated like any object and is split into the properties of string, which is not what a user wants to see.

My plan has three parts. I resolve the element type once. If it is a system type, as IsSystem judges, I build a single column named and typed after it and add each element as its own row, which mirrors how LoadSystem shows a single value. In the property path, a null element yields a row of nulls. Columns use GetTypeOrUnderlyingType so nullable properties map to their base type. The test should pin down three things. A list with a null in the middle should count three rows. The first row's Value in the nullable list should be 1. The second string row should hold "c".